When the category buttons snap into place, the snapping often never finishes. A button's x creeps toward its target but never lands exactly on it, so the snap state stays on indefinitely. Snapping should end once the buttons are visually settled at their targets.

Inside the snap loop in ButtonListManager, I compute a target x for each entry in CategoriesButton by subtracting diff from its current x. I Lerp toward that target by a Time.deltaTime*Speed fraction of the remaining gap, and clear isSnaping only in the else branch. That branch needs lerpPos_Current.x to exactly equal lerpPos_New.x. An easing Lerp moves by a shrinking fraction each frame, so in floats the position stalls a few representable steps short of the target instead of matching it. The else branch is then never taken, and snapping keeps running.

The fix is to compare the absolute difference against a small tolerance of 0.001 and stop once the gap is within it. That gap is far below anything visible. I am keeping the Lerp easing itself and only adjusting the stop test and its comment. ListScroller probably has the same exact-equality check in its snap loop and needs the same tolerance. A test should drive the snap over many frames and check that isSnaping eventually goes false, with each button left within 0.001 of its target.